The container-type convertor writes the SAP Business One object type codes for sales and purchase orders as bare "17" and "22" literals, in both its column-value mapping and its conversion method. They should use the project's shared object-type definitions, so the codes cannot drift or be mistyped.

Today TordeniaContainerTypeConvertor spells out "17" and "22" in two places: the SboColumnValue attributes that map column values to Sales and Purchase, and the switch that turns a TordeniaContainerType back into a column value. The default branch also returns "17". Nothing ties these digits to their meaning except the enum names beside them. The project probably already has these codes in SboObjectTypes as SalesOrder and PurchaseOrder, so I will reference those members. Attribute arguments must be compile-time constants, so those members have to be const strings, not static readonly fields. I need to confirm that before relying on them.

The stored values must not change. The doc comment says the codes are matched exactly as strings, so the constants must hold exactly "17" and "22", with no padding or numeric form. "TORDENIA_RTHE" stays a literal because it is not one of the standard object types. A test should check that each enum value converts to the same column string as before, that "17" and "22" read back as Sales and Purchase, and that an unknown enum value still falls back to the sales order code.